The number of map slots is written as a literal 8 in several places: the arrays of per-slot panels and export-format drop-downs in the maps GUI, the loop that refreshes every slot's composite, and the batch export loop and its progress fraction. Elsewhere the same code counts slots by the length of the slot name list. If these ever disagree, the GUI and export break. The slot count should come from one place that the project owns.

While at it, cryptic local names around map slots (disp, ms, mtms, pn, pbv and similar) should get readable names. Behaviour should stay exactly the same.

In the maps GUI, mapSlotPanels and mapExportFormatDropDowns are both sized with a literal 8. The export settings loop does not use 8. It runs to MTProject.MapSlotStrings.Length and fills mapExportFormatDropDowns by slot index. The reset button then reads that array back by the same index. The two figures agree today only by coincidence. If the name list grew, the loop would write past the end of the array. If it shrank, the reset would find null entries. The same literal shows up in updateAllMapSlotComposites, which carries a comment admitting it "assumes exactly 8 map slots", and in the batch export loop, whose progress uses i / 8.0.

I want one named slot count on MTProject, since the project already owns mapSlotsEnabled, the per-slot export arrays and MapSlotStrings. Every array size and loop bound should use it. I could size the arrays from MapSlotStrings.Length instead, and the export settings loop already does that. But a name list is display data, and a count read from it looks odd as a bound in the composite refresh or the export progress. A constant also works in a field initializer without relying on static initialisation order. I'll leave the settings loop on MapSlotStrings.Length. The constant should equal that length, and it's worth checking that MTProject keeps the two tied.

The progress fraction needs care. i / 8.0 is floating-point division only because of the literal. Once the divisor is an integer constant, i / NumMapSlots would silently become integer division and stick at 0. I'll cast i to double first, which keeps the values at 0, 0.125 … 0.875. The constant must hold 8 so that nothing observable changes.

The other half is naming. In the export settings loop, disp is really the vertical offset of the row, so I'll call it rowOffset and drop the "Row offset." lead-in from its comment. The comment's arithmetic (headers at Y + 35, slot 0 at Y + 45 + 25 = Y + 70, each further slot 25 lower) still matches (i + 1) * 25, so it stays. In the export code, ms for a map slot becomes mapSlot. In project save, mtms becomes mapSlot. In project load, mtmsv becomes slotValues, and the post-layer reads pn, pbv, plt, puc and hpl get names matching what they hold. In the load code, ms must stay as the MemoryStream for the post-layer image, so reusing that name for a slot there would be wrong. In the texture panel, prevLayerCount actually holds the previously selected slot index, so it becomes prevSlotIndex.

Two small clean-ups fit alongside. The texture panel calls GetMapSlotByIndex on the selected item and discards the result, so I'll drop that call, assuming the getter has no side effect worth keeping. That assumption still needs a check. The icon width cast has redundant float casts on the operands after the first, and removing them leaves the expression floating-point.

A test should pin down several things. Both GUI arrays should have the same length as MapSlotStrings, and a reset after building the settings should find no null drop-down. Each row's controls should sit at Y + 45 + (i + 1) * 25. Batch export progress should step through i divided by the slot count as a fraction, not zero. A project save and load round trip should still restore post-layer names, blend values, blend types, alpha masking and hidden flags per slot.